The loot list frame still reads the grab settings through App.MyApp.StaticDataManager.bpv and gets localized text through App.mutiLanManager. Other UI frames go through several different service entry points of their own. The grab cost, the protection start and end times, and the "text_633" protection message in this frame should come from the same current-game config and multilanguage services the rest of the UI is moving to. That keeps one source for these values and lets older accessors be retired later. What the player sees should stay the same.

This wrapper builds the loot opponent list. It sets LabelCost from globalConf.grabCostPower. It divides grabProtectStartTime and grabProtectEndTime by 3600 to get whole hours and pads single digits with a leading zero to make "HH:00" strings. It then formats those two strings into the "text_633" template for LabelGrabProtect. TempTestCode reads the same two protect times and logs them. All of these reads go through App.MyApp.StaticDataManager.bpv.globalConf, and the text goes through App.mutiLanManager. Sibling frames reach the same data through App.FUp, App.MConfigManager, App.LocalizeMgr and App.My, so the UI layer has no single entry point.

The fix is a straight accessor swap. Config reads go to App.CurGame.ConfigManager.PbConf.globalConf and localization goes to App.Multilanguage.GetMutiText, matching the loot frame and the others being migrated. I'm keeping the hour formatting exactly as it is: integer division drops minutes, and the padding handles hours under 10. Changing that here would mix a behaviour change into a plumbing change. I'm also leaving TempTestCode's logging and early-count logic alone apart from the accessor.

Other things to check:
- The new globalConf probably exposes the same field names with the same seconds-from-midnight meaning. I should confirm that.
- App.Multilanguage.GetMutiText should return the same template text for "text_633".

A test should pin down that the cost label and the protection message render as before for a given config. Two cases should be covered: a start time such as 7200 giving "02:00", and an end hour of 10 or more given without padding.